The Unity scripts carry redundant casts on `Instantiate` results, such as `as GameObject` and `(GameObject)`, along with a few muddled local names. That clutter makes the spawning code harder to read. The code should be tidied without any change to behaviour.

In `CollectableData`, both `Spawn` and `SpawnNebula` call `UnityEngine.Object.Instantiate(prefab, pos, Quaternion.identity)` and then apply `as GameObject`. If `prefab` is typed as a `GameObject` field, which is probably the case, the generic overload of `Instantiate` already returns `GameObject`. The cast adds nothing, and with `as` it could even hide a mismatch by handing back null, which would only show up later at `GetComponent`. So I drop the cast and keep the call and arguments as they are. I leave the `Init(this)` step untouched. I still need to confirm the field's declared type. If it were `Object`, removing the cast would stop the code compiling, so a compile check would catch that.

The same cleanup runs through the other scripts: `WorldData.PlacePlanet`, `ObstacleData`'s placement methods, `PlayerShip`'s `Instantiate(prefab)`, and `ObstacleLine`'s mesh copy. I also rename a few confusing locals, for example `size` becomes `halfSize` and `blink` becomes `visible`, and I remove two unused `main` and `color` variables. None of this should change runtime behaviour. There is nothing new to test beyond a clean compile and spawning working as it did before.